The game menu window is placed once, when the menu object is created. Unity may not yet report the final screen size at that point, and resizing the window or changing resolution later leaves the menu stuck where it was first placed, often off-centre. The menu should stay centred horizontally and placed about a third of the way down the current screen at all times.

At present GameMenu sets windowRect in its constructor, from Screen.width/2 minus half of boxW and Screen.height/3 minus half of boxH. Nothing recomputes it afterwards. A MonoBehaviour constructor runs before Unity has settled the screen, so the first values can be wrong, and any later resize is ignored. I could move the calculation into Awake or Start, but either one still runs only once. Instead I drop the constructor and rebuild windowRect at the top of OnGUI, after the skin and depth are set and before the state switch, so every pass uses the current Screen size.

One catch: if any state hands windowRect to a draggable GUI.Window, a drag is now undone on the next pass. That probably doesn't matter for a fixed menu, but it needs a look. Rebuilding the rect every pass costs almost nothing. A test should resize the screen and check that the window stays centred horizontally, with its middle at a third of the height.